The pediatric sleep-study report gives wrong figures in two places. The supine pulse rows for time below the low threshold and time above the high threshold are expressed as a share of total in-bed time, not supine in-bed time, so they come out too small. The overall in-bed SpO2 figures (average, lowest value, time below each threshold) include implausible saturation readings at 50 or below, or above 100, which the supine SpO2 figures already exclude. Both kinds of figure should be computed on a consistent and correct basis.

In the pulse section, `_pulseTime60Supine` and `_pulseTime160Supine` take their numerators from `pulseStaticsSupine`, which holds the supine-only samples. They then divide by `statsInBed.Periods.TotalDuration.TotalSeconds`, which is the whole in-bed duration. The numerator and the denominator cover different populations, so the percentage is scaled down by the share of in-bed time spent supine. There is already a `statsInBedInSupine` statistic, and it is the right denominator. Switching both rows to it keeps numerator and denominator on the same supine basis. I should check that it is non-empty at this point, because a zero supine duration would give a division by zero. That probably depends on how `PercentageCell` handles infinity or NaN, and it still needs a look.

For saturation, `inBedStatsAllCopy` comes straight from `inBed.Signal(saturationSignal)` with no value filter. The comment even says so. Meanwhile `inBedStatsInSupine` applies the predicate x > 50 && x <= 100, so artefact values such as dropouts near 0 pull the overall average down and make the minimum meaningless. The fix is to apply the same indexer predicate to the all-in-bed signal and correct the comment. Exactly 50 is excluded and exactly 100 is kept. A test should feed a signal containing 0, 50, 100 and 101 and check that only 100 survives into the average and minimum. A second test should check that the supine pulse percentages sum against the supine duration.